The collection-reading deserializers in Umbrella.Modules.Serialization no longer compile. They still switch on `JsonReaderExtension.CollectionType.SingleItem` and `MultipleItems`, but the updated Uno JSON reader calls these members `Single` and `Collection`. Every serializer that reads a list needs to build again against the current reader API.

`ReadItemsValue` for `CollectionResult<Department>` calls `reader.OpenCollection` and switches on the returned `CollectionType`. For the single-value case it deserializes one `Department` through the static serializer and wraps it in a list. For the array case it loops over `MoveToNextCollectionItem`. The enum members it names, `SingleItem` and `MultipleItems`, are the old names. The reader's enum now probably exposes `Single` and `Collection` with the same meaning, which is why the build fails here.

The fix is a pure rename of the two case labels, and the branch bodies stay exactly as they are. I won't add a compatibility alias, because the generated serializers should follow the library's naming directly. The same rename is needed in every sibling serializer: the switch-based `CollectionResult` readers and the if/else readers such as `ReadVitalsValue` and `ReadPropertyMeasureUnitsValue`. I still need to search the project for any remaining `SingleItem` or `MultipleItems` references. A test should deserialize both a single object and a JSON array into `Items` and check the resulting list contents.